In the editor, when metric units are on, the minimum and maximum height fields of this record are converted as if they were centimetres and inches. The heights are really feet, shown as metres. Editing them in metric mode stores wrong values. Edited heights should round-trip correctly.

Right now, when the changed indices flag height min (index 3) or height max (index 4), the handler writes lfr.HeightMin and lfr.HeightMax back into fb at _xpathHeightMin and _xpathHeightMax. It passes them through Conversions.CmToInches with _isMetric. The comment says heights are shown in centimetres. For these height fields that is the wrong unit pair, because they are feet and are shown in metres. So a metric user who edits a height gets a value scaled by the cm/inch factor instead of the m/ft one.

The fix is to use Conversions.MeterToFeet, which probably exists with the same (_isMetric, value) signature and skips conversion when not metric. The comment needs updating too. I should probably check that the display side of this editor converts feet to metres, so reading and writing stay symmetric. Otherwise the write fix alone would still give mismatched values. A test should set a metric height, save, and confirm fb holds the matching feet value. In imperial mode the value should pass through unchanged.